The player's scripted key command can press only one key at a time. Shortcuts that need a modifier held down, such as Ctrl+L or Shift+1, cannot be driven from a script. A script should be able to name a chord with its modifiers first, joined by plus signs. Ctrl, Shift and Alt should then go down together with the key on the InputSystem keyboard, so the world's modifier shortcuts can be exercised.

At present `Key` maps a single name to a `KeyCode` and sends a KeyDownEvent to the focused element or to the document roots. For the world it calls `InputState.Press` with that one key, which goes down on the next frame and up the frame after. A name like "Ctrl+L" matches no key at all, so chords are impossible. I'll split the name on '+', take the last part as the key, and map the leading parts to LeftCtrl, LeftShift or LeftAlt. I'll probably change `InputState.Press` to accept several InputSystem keys and press them in the same frame. That means converting the `KeyCode` with a helper like `InputState.KeyOf` rather than pressing the modifiers separately, which would put them down on different frames.

Edge cases: an unknown modifier becomes `Key.None`, and `Press` must tolerate or skip it. A bare "+" splits into empty strings, so the last part is empty. The UI Toolkit event path still sees only the final key with no modifier flags, which I'm leaving as it is. A test should check that "Ctrl+L" holds Ctrl and L down together for one frame and that a plain "I" still works.